The scripts that spawn cars and wheels still follow every Instantiate call with an "as GameObject" cast. The wheel-fitting code in CarManager does this eight times, and the car spawning in the menu, level and test scripts does it too. The cast is noise left over from when Instantiate returned a plain Object. It clutters already long lines. Worse, a wrong type would quietly give null and fail later as a NullReferenceException, instead of being caught by the compiler. The cleanup should change no behaviour: wheels and cars spawn, are named, and are placed exactly as before.

In CarManager there are two wheel-fitting routines. One uses Current_Wheel_Prefab and the other uses Shop_Wheel_Prefab. Each routine declares four locals: Clone_FL, Clone_FR, Clone_RL and Clone_RR. Each local is assigned from Instantiate of the prefab followed by "as GameObject". The clone is then renamed to Wheel_FL, Wheel_FR, Wheel_RL or Wheel_RR, parented under the matching Wheel_Position transform, and given a zero local position. The cast plays no part in any of that. It only converts the result of Instantiate before it is stored in a GameObject local.

Unity's generic Instantiate overload returns the same type as the object passed in. So if the prefab field is typed GameObject, the result is already a GameObject and the "as" does nothing. The risk is in what "as" hides. If the field were ever retyped, for example to Object, "as GameObject" would quietly produce null. The failure would then appear one line later, at the name or transform access, as a NullReferenceException. Without the cast, the same mismatch becomes a compile error on the assignment, which is where I want to learn about it. Before dropping the cast I still need to confirm that Current_Wheel_Prefab and Shop_Wheel_Prefab are declared as GameObject. If either one is not, the code will not compile, and the fix is to correct the field type rather than keep the cast.

I considered a few alternatives. A hard cast such as (GameObject) would throw on a mismatch, but it is just as redundant and only moves the error to run time. Writing the explicit generic form, Instantiate<GameObject>, adds nothing that inference does not already give. Folding the four near-identical blocks into a helper is a separate refactor. I am leaving it out so this stays a pure cleanup that is easy to review. I am also leaving the split declare-then-assign style and the mixed tab and space indentation between the two routines as they are.

The same pattern exists in the other spawning scripts, and it should change at the same time so the project is consistent. Those are Level_Manager, Main_Menu_Controller, M_Test_Sp and GameManager. There the three-argument overload takes a position and rotation, and the result goes into fields such as Current_Shown_Car, Spawned_Car and Current_Car. The same check applies: Cars, and Car_1 through Car_8, need to be GameObject-typed for the assignments to keep compiling. I will grep the rest of the project for any remaining "as GameObject" after Instantiate so none are missed.

Because runtime behaviour should be identical, a test should pin down that the results are unchanged. After each wheel routine runs, each Wheel_Position transform should have one child with the expected name. Each child should have a zero local position and come from the expected prefab, current or shop. For the car spawners, the spawned object should sit at the Car_Spawn_Position transform. In Main_Menu_Controller and GameManager, it should carry RCC_CarControllerV3 with engineRunning false and engineStarting true, as the existing code sets there.